The tavern tutorial can't be played through. Its steps point at the hire cards by a path under the UI root, but the tavern page isn't where that path looks, and the cards can't be tapped. After a free draw, the guide also leaves a backdrop over the page that nothing responds to. The whole hire tutorial should run to its end, hiring on the real cards.

Right now the scene builder leaves the tavern page wherever the root prefab puts it. The hire guide resolves each step's target through mMain.transform.Find(guide.mGuideData.path), and those paths expect Panel_contents/HirePage/cards/…. DhireResultAnimation also probably looks the page up by the name "HirePage". So I create a Panel_contents holder under the root, rename the hire page, and reparent it there. I also make a "cards" child and move each of hire.cards under it, giving each card a BoxCollider so UICamera taps reach it. Moving the page doesn't break BaseUI, since GameController caches tagged pages at load and BaseUI finds them by tag, not by path. I'd rather move the objects than rewrite the guide's paths, because the paths are data the guide already relies on. One catch: any test that found the page by Tags.hirePage as a root-relative path now has to use "Panel_contents/HirePage".

The second gap comes after the dHire free draw. HireGuide hides its dialog but leaves mTran_back active. The next tap has to land on that backdrop and advance the guide, so I give it a collider and an onClick that calls ControlEvents, which redraws the running tutorial's step. A test should walk the hire steps through card 4. It should check that each step's path resolves to the same object as hire.cards[i] and that each tap sends the right grade. Then it should show the backdrop tap leading to the final dialog.